When the global countdown panel is hidden and its list of timers changes, for example when an army arrives and its row goes away, showing the panel again leaves it in the wrong place. It should return exactly to its normal on-screen position however the row count changed while it was hidden.

While the panel is hidden, the container has to move by the change in row height, (listCount - previousListCount) * itemLossyScaleY, so it stays fully off-screen and the later scroll back lands in the right spot. Today that adjustment sits inside the block that rescales `backgroung` and moves `backgroundHandle`. That block probably runs only when rows are added. So growing from 3 to 5 rows at 32 shifts the container up by 64, but shrinking is never compensated, and the panel comes back offset. The formula already handles a negative difference, so I will move the isHidden check out to run after that block for any count change, and leave the background logic alone. I will also widen the comment to cover the shrinking case, where 3 to 1 moves the container down by 64.

A test should record the shown y, hide the panel, and let the item count drop from 2 to 1 while hidden. After showing it again, the container's y should be back at the recorded value within a small tolerance, with no exceptions.